The BackgroundManager's platform, branch and background-image code uses throwaway local names such as temp, tans, ints, value, tran2 and, in LargeGapChecker, a variable called highestPos that actually holds the lowest image position. A doc comment even has to apologise with "Despite the name". This makes the spawning and recycling logic hard to follow and easy to misread. I want these locals renamed to say what they hold, and that comment corrected, with no change at all to how platforms, branches or images are spawned, moved or removed.

The spawning code in this class works, but reading it means decoding its locals. Each platform and branch creation site stores the new instance in a local called temp. The loop in UpdateBranchMovement iterates currentBranches with a variable named tans. The indices of destroyed branches are collected in ints. The running offset in the initial branch fill is value. The nested search for the highest neighbour uses tran and tran2. Worst of all, LargeGapChecker keeps the minimum y in highestPos while comparing with less-than, so its doc comment has to open with "Despite the name".

This is purely a readability issue, so I want a rename-only change. Newly instantiated platforms become platform, and newly instantiated branches become branch. The foreach variable over currentBranches also becomes branch. That is legal, because its scope ends with that first loop, before the later loops. The GameObject branch declared further down lives inside the inner foreach over removedIndices, a different scope, and it does not nest inside the first loop. I still need to confirm the compiler accepts both uses without a shadowing conflict. C# forbids a local from sharing a name with one in an enclosing scope, but sibling scopes are fine.

ints becomes removedIndices, which also makes the later comment about removing from the highest index first read naturally. value becomes heightAboveBottom, because it is always added to bottomOfScreen.position.y. tran2 becomes other in both the branch and image searches. I am leaving tran as it is, since it is used widely, including outside these loops. In LargeGapChecker, highestPos becomes lowestPos, and the comment drops "Despite the name".

I deliberately avoid touching behaviour, even where the code invites it. The branch respawn keeps its odd double loop over currentBranches and keeps its use of y equal to zero as the "nothing found yet" marker. LargeGapChecker keeps its first flag. The ordering of SetPositionX and SetPositionY calls stays different between the two platform spawn sites. Folding those into shared helpers or fixing the sentinel would be a separate change with its own risk. Mixing it in would make this one hard to review. Misspellings like moveAmmount are parameter names, and I leave them alone too.

Edge cases are only about name collisions. The new name platform must not clash with any field or local already in the platform methods. branch must not clash with anything in the branch methods beyond the sibling scopes I already checked. other and lowestPos are new in their scopes. Because all of these are locals, no serialized Unity fields change and inspector data is unaffected. No other file needs changes.

For verification, the outcome must be identical behaviour. With a fixed Random seed, the positions of spawned platforms and branches, and the order in which branches are removed and replaced, should match before and after. LargeGapChecker should still shift images only when the lowest image is more than sampleQuad.height away from bottomOfScreen. Running the scene and confirming that it compiles and scrolls as before is the practical check.